The class n7tI, which holds a node's four port sides, refers to its side type as O7DV and calls a copy method named F7Dp. Neither name says what it is for, so the code is hard to read and maintain. The wanted outcome is descriptive names with unchanged behaviour, in step with the renaming going on elsewhere in W3.

n7tI builds exactly four side objects from a NodeLayout, indexed 0 to 3. M7tZ wraps any index into that range with (i + 4) & 3. The copy loop calls F7Dp on each side, passing the matching side of the other node. From that loop, F7Dp copies layers and tracks from one side onto another, and O7DV models one side cell of a node. Nearby files are already swapping unclear names for ones like DualGraph and InterEdgeComparer. So I am renaming the type to NodeSideCell and the method to AddLayersAndTracks, and updating the field, the array creation, the constructor call and the return type of M7tZ to match.

I am leaving M7tZ and n7tI as they are, to keep this step small. The rename is purely mechanical, so the wrap-around indexing and the count of four stay unchanged. Every other use of O7DV and F7Dp in the project still needs a look and has to be updated in the same step, or the build breaks. No new test is needed. A build, plus the existing tests of side copying and index wrapping, should be enough to confirm nothing changed.